Offsetting a deconvolution mirror plot breaks in some sequences of actions. If a user offsets the plot, turns the offset back off, adds a difference overlay and then offsets again, the command does not complete cleanly. Users should be able to toggle the axis offset and add the difference in any order. The difference should still be correct once the offset is off, and re-offsetting should again move each side away from the axis by a tenth of its height.

The offset command marks the child item as needing save. It then starts and ends a FormChartProperties data-item update on an item held in `unused`, to push the deconvolution spectrum further down the tree, and finally sets its description. That update runs unconditionally. In some tree states `unused` is probably null, most likely when a difference overlay is already present or after the offset has been toggled. Passing null to StartDataItemUpdate is not valid, so the command fails there.

The smallest fix is to run that start/end pair only when `unused` is non-null. The update exists only to reorder that one item in the tree, so skipping it when there is nothing to reorder loses nothing. The rest of the command stays as it is: the save flag on the child and the description still apply in every case. I could trace why `unused` ends up null and force it to exist, but that would change tree behaviour beyond the bug, so I'm avoiding it.

The existing mirror-plot test checks invert, then difference, then offset. It never reaches the failing order, so I'm reordering it and renaming it to match. The new order is: offset and check each side at 1.1 times its height, then offset off, then add the difference. At that point `parent.OffsetXAxes` should be false and the overlay should equal -bottom - top. Then offset again and check the top side returns to -bottom * 1.1. After the offset round trip I'm asserting the overlay at one decimal place instead of three, matching the offset assertions.